The historical service's trend selection dialogs still ask for the `PeekStyle.SelectSingleTreeObject` style when picking a tagged object or a tag. The rest of the service now uses the project-, library- and both-scoped peek styles. These two pickers should also browse the current project, the same way the matching view-controller pickers do.

In this designer file, two places open the peek-project-element form with `IsMultySelect` false and a single selectable type. One uses `TaggedObject` with the `SelectTaggedObjectForTrending` title, the other uses `TagDescriptor` with `SelectTagForTrending`. Both set `CurrentPeekStyle` to `PeekStyle.SelectSingleTreeObject`. Around this file the peek style vocabulary is being moved to `PeekFromProject`, `PeekFromLibrary` and `PeekBoth`. The view controllers that open the same two dialogs are being switched to `PeekFromProject`, so these two sites need to match or they will probably no longer compile and will behave inconsistently.

I pick `PeekFromProject` rather than computing the style from context, the way `CurrentViewerType` does with library nodes. That keeps these dialogs identical to their view-controller twins. Making them context-aware would be a separate behaviour change. Single selection, the titles and the type filters stay as they are. A test should open each dialog and confirm it shows project objects and returns exactly one item of the requested type.